The content-file service can only turn a single ContentFile into a local path. The rest of the program works with whole Content items, and it needs three things from one. It needs the local file of a content, optionally copied to a destination the caller picks. It needs the place where a given version is kept once fetched. It needs the best local path for a version, meaning the file's own path when it exists on this machine. Without these, every caller has to dig through ContentFiles itself. The service interface should offer these operations directly.

Today the service resolves paths from a ContentFile. GetContentFilePathAndSourceAsync returns the path together with whether it came from a family download (contentFile.Rfa). Nothing starts from a Content. The interface now declares three content-level members, so the implementation has to provide them. I'll route all three through one private helper, GetContentFile(content, version). It skips null entries in ContentFiles and returns null when nothing is left. It picks the file whose FileVersion matches the requested version, and falls back to the first file for version 0 or a version the content doesn't hold. A null content or null list just gives null, so callers never get an exception for an empty item.

GetContentAbsolutePathAsync reuses the existing GetContentFilePathAsync on the first file instead of fetching anything new. It returns that path unchanged when there is no destination or the path is empty. When a destination is given, it creates the destination's folder if it has one, copies with overwrite, and returns the destination. GetContentInternalPath is only a location: the temp folder joined with the file name, with Path.GetFileName stripping any folders the stored name carries. GetLocalContentAbsolutePath prefers the file's own AbsolutePath when it is non-empty and exists on disk, and otherwise falls back to the internal path.

Tests should pin down several cases. A null content, null list, or all-null entries gives null. Version 0 and an unknown version both pick the first file. A matching version picks that file. A copy to a destination in a missing folder creates the folder and overwrites an existing file. The absolute-path fallback applies when the stored path is missing or empty. Whether the temp-folder internal path matches where downloads actually land still needs a look.